The SortFilter rows/columns control no longer compiles against the current FormsFramework: the value it uses for the borderless style on its row and column drop areas has been renamed in the AdvancedBorderStyle enum. The form needs to build again and still show both drop areas with no border, as it does today.

In the designer setup, _odcColumns and _odcRows both set BorderStyle to AdvancedBorderStyle.None. In the current framework that member is called NoBorder, so the old name no longer resolves and the build fails. The fix is to point both assignments at the borderless member under its new name. The alternative of casting an integer to the enum would hide the intent and break silently if the ordering changes. Dock, Horizontal and the group-box sizes all stay as they are, so the layout should not change.

The same rename affects other files. OverrideContextUC's _odcOverrideContext needs NoBorder, and the TreeMap drop controls need Style3D in place of _3D. Nearby enums changed too, including FixedCommand, HierarchySelectionKindEnum and OlapEditMode. I should check every remaining use of those old names project-wide. A test should confirm the form builds and that both controls still render without a border.